The projectile pool's hit handling no longer lines up with the explosion entry point. The explosion now expects the "just prior to cell" impact point to be supplied on demand rather than computed up front. The pool should build cleanly and explode at the same point as before.

When the hit check passes, this pool gets the construct via hit.DamageableObject.GetC() and calls Explode with hit.BlockHit, hit.DynamicJustPriorToCellInPointGlobal and the hit. That property is read eagerly at the call site. The same pattern appears in the sibling pools, and they are all being moved to pass a deferred accessor. So Explode probably takes something it can call later. The likely reason is that the prior-to-cell point is only computed when the explosion actually needs it, and it may be costly. I wrap the read in a lambda over hit. I keep the property rather than caching it in a local, because caching would bring back the eager work. The lambda captures hit, so the accessor has to be called while hit is still valid. Whether Explode stores it beyond the call still needs a look.

I also drop usings that look dead here: SeltaVel.Core.Debugging, SeltaVel.Core.StateMachines.Bool and SeltaVel.Effects.Trails. The trail interface seems to be moving to SeltaVel.Effects.Regulation.Trails elsewhere, so keeping the old namespace could break the build. A test should check that a qualifying hit still explodes at the same global point, and that a hit which fails the check returns false without exploding.